Exporting an account's inventory (Download) does not reliably reproduce items as they are stored. Names or descriptions that contain the characters "&" or "=" get cut or corrupted, because they clash with the key=value form the inventory is written in. Our only check on link items also reads the repository's cached copy, so it could pass even when the stored result is wrong. After an export, every item read back from storage should keep its exact description, including an empty one. A link item should come through beside its target and point at the exported copy of that target.

The export test builds its fixture with ExportStuff, which imports the sample archive and can add a "Read Me link" item next to "Read Me". The main export test reloads the inventory from the database with a fresh MyInventory.Model.Inventory, but it never asks for the link and never compares descriptions. The separate ExportedLinkItemPointsAtTheExportedCopyOfItsTarget test does add the link. It reads account.Inventory, though, which is the repository's cached copy, so a link that is written badly to storage would slip past it. Neither test would catch a text field being mangled on its way to the database.

I think the cause is the form-style serialization. The folder writer appends fields such as "Name={0}&" straight into a string of "&"-separated pairs, so a value containing "&" or "=" splits into extra pairs when it is parsed back. I am encoding the folder name with HttpUtility.UrlEncode. The item side very likely has the same problem with descriptions and needs the same treatment, with decoding wherever the string is parsed. I still need to check every field that is written this way and make sure encoding and decoding stay symmetric. I prefer encoding the values over changing the separators or the format, because that keeps the existing layout.

For the test, I am folding the link case into the main export test and dropping the cached-copy test, so that everything is checked against what is actually stored. In ExportStuff, when withLink is set, I give "Read Me" the description "size=L&color=red", which holds both separators, and save it through Context.Inventories.Save so the change reaches the database before export. The link gets Description = string.Empty, which covers the empty-value edge case. An empty value must come back as an empty string, and probably not as null or a missing key.

In the test itself, the expected list of names in "Stuff" gains "Read Me link". The link's AssetId must equal the Id of the exported "Read Me", which shows it was retargeted to the new copy and not left pointing at the archived item. For every item, the description must match its archived counterpart, the Id must differ, and the owner must be the account's avatar. The DataOf comparison has to skip the link, because its AssetId names an inventory item and not an asset with data. The existing check that the Sample Box's script survives stays as it is.

The other export tests call ExportStuff without withLink, so their fixtures do not change. Only the flagged path modifies and saves "Read Me". I should confirm that no other test passes true and relies on the old unmodified description.